The glyph atlas page size is a literal 1024 buried in the atlas constructor's configuration. Other code, such as the mesh generator turning tile positions into atlas texture coordinates, needs that size too. It should be readable from the atlas so nothing repeats the number and drifts out of step.

Today the GlyphAtlas constructor passes PageSize = 1024 straight into its GpuAtlasConfig, and nothing else on the class exposes it. LargestTileSize is already public as a static, so the atlas publishes some of its geometry but not the page side. Code outside the atlas that needs texel-to-UV scaling or a page-fit check probably has to hard-code 1024 or reach into the base config. I make the page side a public const on GlyphAtlas and have the constructor read it. A const works where an instance property would not, because the base constructor call runs before the instance exists and both render modes share the size.

Inside the class, PageSize would already name this const, but the initializer writes GlyphAtlas.PageSize to make clear it reads the const. Behaviour stays the same: pages remain 1024 for both SDF and MSDF. The other callers still need a look to switch over. A test should assert that a created page's texture is GlyphAtlas.PageSize on each side, and that LargestTileSize does not exceed it.